The plugin code goes through a set of thin wrapper helpers for basic language operations. It uses a factory to allocate byte arrays, an info helper to read array length, a text helper to join strings, and another to compare them. It uses an object-to-text helper, a null-string holder, and a shared static slot that mirrors the host message buffer. This indirection makes the serial-communication and pendant code hard to read and reason about. It also hides where the outgoing message actually lives. The wanted outcome is the same behaviour, expressed with ordinary language and framework constructs.

The plugin's worker loop and event handlers route trivial operations through wrappers. Byte buffers for the dongle address request, the periodic status request and the client request come from `ByteArrayFactory.Create`. The dongle address is cleared by assigning `NullString.Value`. `Informplugin_event` and `Informplugins_event` turn the message into text with `ObjectText.Get` and join it with `TextJoin.Concat`. Button and LED lookups match names with `TextCompare.Equal`. When a message has been updated, the loop sends `PendingMessage.Data`. That is a static slot that `Communicator.Initialize` sets to point at its own `HostMessage`.

None of these wrappers add meaning. My plan is to replace each one with its direct form, across this file and the sibling files that use the same helpers: `Communicator`, `PendantField`, `PendantSlider`, `Configuration` and `StatusForm`. That means `new byte[n]` instead of the factory, `.Length` instead of `ByteArrayInfo.Length`, `null` instead of `NullString.Value`, `string.Concat` and `string.Equals`, and `Message?.ToString()` for the object text. Once nothing calls them, the helper types can probably go. I still need to search the rest of the project for callers before deleting them.

The pending message is the one piece that is more than a rename. Today the loop reaches the host buffer indirectly through `PendingMessage.Data`, and only after `Initialize` has assigned it. I want the loop to read `communicator.HostMessage` directly and to drop the assignment in `Initialize`. I'd rather not keep the static slot and simply rename it. It is global state pointing at one instance's buffer, and the communicator already exposes that buffer. Reading it from the instance makes the ownership obvious and removes the ordering dependency on `Initialize`. The change assumes `PendingMessage.Data` was only ever that same array and nothing else wrote to it. I need to check every other reference to `PendingMessage` before removing it.

Edge cases come from semantics the wrappers might have hidden. I can't assume `ObjectText.Get` returned null for a null message, but `Message?.ToString()` does. `Informplugin_event` already guards against a null text, so that path is fine. `Informplugins_event` passes the text straight to `string.Concat`, which treats null as empty. For `TextCompare.Equal`, I need to confirm it was an ordinal, case-sensitive comparison. `string.Equals(a, b)` is ordinal and handles nulls on either side, so a null name from `GetName()` compares cleanly. If the helper was case-insensitive, button and LED lookups would change behaviour, so that needs a look. The same goes for `ByteArrayFactory.Create`. If it did anything beyond zero-initialised allocation, the request frames would differ. The `Array.Clear` in the `Communicator` constructor suggests zeroed buffers are what's expected anyway.

The `(ulong)` casts on the loop modulus and the `IntConstants`/`StringConstants` lookups stay as they are. I'm not touching those tables, only the wrappers around basic operations.

Tests should pin down a few things. The address, status and client request arrays must still have the configured length, with the request byte at the configured index and zeros elsewhere. An updated message must send the exact `HostMessage` array of the communicator instance, with its reserved front and back bytes intact. Clearing `DongleAddress` on disconnect must trigger a new address request on the next matching loop count. Button and LED lookups must match exact names and ignore non-matching ones. Both inform handlers must show the prefix followed by the message text, and a null message must not throw.